The Children's Memory Scale forms CMS-I and CMS-II have no test coverage. The shared check that every scale can be answered, scored and reported skips them, and nothing pins down how the memory quotient is derived. Both forms should be covered, and the quotient should come from the summed subtest T scores.

The parameterized test ScaleIsAnsweredScoredAndReported already drives each listed scale code through answering, scoring and reporting, with question k taking choice k modulo the choice count. CMS-I and CMS-II are not in its data, so a break in either form would go unnoticed. Adding both codes as inline data is the cheapest way to get them through the same path. I am assuming both codes resolve through whatever lookup TakeAndReport uses, and that still needs a look.

The generic test only shows that reporting works end to end. It does not check any numbers, so I also want a focused fact like the MAST one. I answer every CMS-I memory item with its last choice, which is worth 2 points. Each subtest score should then be 4, each T score 10, and the T total 30. I sum GetTScore(false) over the Score objects, pass that to the summary score's GetEq along with 40, and expect 105. This fixes the conversion from summed T scores to the quotient rather than summing raw points.